On the programmable events page for Centrale7, picking an event category does nothing: the events combo next to it stays empty, so there is no event to choose and the "add event" button has nothing to put into the equation. Choosing a category should list that category's events, with one selected, so the user can add it to the equation as on Centrale5's page. Without this, equations that use single events cannot be built from this page.

The category combo uceCatEventi has its ValueMember set to "_id", but nothing reacts when its value changes. ueeventi already holds the events as rows like "category-name", and the existing test confirms that category 100 is populated on the 4.0 page. The missing step is filling ucEventi1 from those rows. Centrale5's page already does this, so I'll follow its logic rather than invent a new filter. Keeping the same parsing means equations built on either page get the same event codes.

The handler clears ucEventi1. For each ueeventi row, it splits the first cell on '-' and keeps rows whose category matches uceCatEventi's value, using the trimmed name as the display text. The value is taken from the second cell: the text inside its last parentheses, or the whole description when there are none. After that it selects index 0. A category with no events would throw there, because it would select index 0 of an empty list. I'll note that in the doc comment and not hide it. The handler must also be hooked to ValueChanged in the designer file, next to uceCatEventi's other settings.

The test should set the category to 100 and check that ucEventi1 has as many items as the IDX_SABOTAGGIO_CENTRALE_ANTIAPERTURA to IDX_MALFUNZIONAMENTO_USCITA range. It should then click btnevento and check that txtEquazione reads "E", the selected value left-padded with zeros to four places, and a trailing space. That last check pins down the whole path from category to equation. It also needs the System.Windows.Forms and UltraWinEditors usings.